The guide pointer throws a null reference when a tutorial step's drag target cannot be resolved, that is, when the next step has no matching mount point. The guide should keep running without crashing instead of breaking the tutorial flow.

Right now, in the drag branch, GuidePointerCtrl sets dragTargetMountPoint from GetNextMountPoint(nextTmpl). It then immediately reads dragTargetMountPoint.transform to Play and Pause pointerDragAnimation, and computes castSkillPos from nextTmpl.finishArgument2. If GetNextMountPoint returns null, probably because the next template's mount point is not registered or not yet spawned, the transform access throws and the guide step dies.

I'll wrap the drag setup in a null check on dragTargetMountPoint, so the animation setup and the castSkillPos assignment only run when a target exists. I'm keeping castSkillPos inside the guard because it belongs to the same drag destination. That means castSkillPos keeps whatever value it already had when the target is missing, and I should check whether later code depends on it being fresh. Whatever consumes dragTargetMountPoint or castSkillPos afterwards also needs a look for null handling. A test should drive a step whose next template has no resolvable mount point and confirm no exception is thrown, while a normal drag step still plays and pauses the animation.